The "AutoErlAnfMitAusgangDatum" setting under "Warenverschiebung" is not honoured in the per-company settings. Each company always gets the first-goods-issue date mode, whatever its INI section says. Companies need to be able to choose their own date mode, falling back to the global value when their section does not set one.

In the per-company block, m_iWV_AutoErlAnfMitAusgangDatum is set outright to WV_AutoErlAnfMitAusgangDatummodus.ErsterWarenausgang. The neighbouring m_iWV_AutoErlAnfMitAusgangTage is instead read with MiroRoNET.GetIni from the "Warenverschiebung" section of m_strIniDatei, using its current value as the default. The comment below says the global section is read first so that a company falls back to the global value and not the built-in default. The hard-coded assignment breaks that: it wipes out whatever the global pass loaded and ignores the company's own entry.

I will read the date mode the same way the days value is read. The current field value, cast to int, is the default, and the result is cast back to the enum. The cast is needed because GetIni here probably works with ints. An INI value that matches no enum member still casts without error, so the code that uses this field probably needs a check for unknown modes. A test should show three things: a company section's value wins, the global value is used when the company section has none, and ErsterWarenausgang stays the result when neither sets the key.